The field manager is cluttered with defensive null checks that hide mistakes instead of surfacing them: map chips in the map list, looked-up start and target chips, and structure components are all silently skipped or replaced when missing. The hex-side movement cost is also computed with two near-identical loops. I want this code tightened so a missing map chip or component fails immediately and visibly, and so the cost rule lives in one place. Movement, attack and line-of-sight results for valid maps must stay exactly as they are.

Right now nearly every loop over `_maps` begins with `if (map == null) continue;`. That covers the bounds calculation, the teardown that deactivates and destroys chips, the reset of `_workCanMove` and `_workActionPoint`, the reset of `_workCanAttack` and defilade, the range scan, and the sight-line scan. `SearchCanMoveMap` returns quietly when `GetMapByPos` finds nothing. The attack check returns `GameConst.CAN_ATTACK_NOT` when either chip is missing. Structure placement calls `GetComponent<Structure>()` and only falls back to `AddComponent` if that returns null. None of these guards corresponds to a real state of the game. A null chip in the list, or a lookup for a coordinate that isn't on the field, means something upstream is broken, and hiding that makes it much harder to find.

I am removing these guards so that such states throw at the point where they occur. `SearchCanMoveMap` and the attack check now depend on their callers passing coordinates that exist on the field. Before I finish I still need to check every caller of both to confirm that holds. That includes AI code and code driven by mouse input, which could probably hand in coordinates near the edge. One more case deserves a look. Unity's overloaded `==` reports a destroyed chip as null, so if anything iterates `_maps` after the teardown loop destroys the chips but before the list is cleared or rebuilt, it will now touch destroyed objects.

For structures, I plan to call `AddComponent<Structure>()` directly. Doing that without checking has one real consequence: if any prefab under `Prefabs/Structure/` already carries a `Structure` component, the object ends up with two, and `SetStatus` only goes to the new one. I need to confirm the prefabs do not ship with that component. Keeping the get-or-add pattern would be the cautious option, but it makes the setup ambiguous, and the project should have one clear source for the component.

The hex-side cost function walks the structures at `from` using `side`, then the structures at `to` using `oppositeSide`. The two loops are identical apart from the chip and the side. I will move that loop into one private helper that takes a chip, a side and a branch of army. The helper returns -1 if any hex-side structure there cannot be crossed, and otherwise returns the sum. The caller then returns -1 if either half is negative, and otherwise adds the two halves. The result is the same as before. The old code could stop early on `from` without looking at `to`, while the new code always computes both. That costs a little more work but gives the same answer. The early `side < 0` check and the `GetOppositeSide` call stay where they are.

The companion cleanups follow the same approach. `MapChip` stops guarding its `Renderer` and `BoxCollider` lookups. The scenario lookups use `List.Find`, which still returns null when nothing matches, so callers see no difference. The save models inherit their fields from the editor models instead of copying them. The inheritance depends on those base models being `[System.Serializable]` and keeping the same field names, so existing save data still deserializes. I should confirm that.

Tests should cover the hex-side cost in four cases: no structures, a passable structure on one side only, passable structures on both sides summing correctly, and a blocking structure on either side returning -1. Another test should check that a placed structure ends up with exactly one `Structure` component. A third should check that `SearchCanMoveMap` on a valid coordinate gives the same reachable set as before. Calling it off the field should now throw instead of returning silently.